When the monthly schedule settings control is bound more than once, for example when it is reloaded or a different schedule is loaded, it fails or ends up with duplicate bindings. Rebinding should work cleanly every time and always reflect the current schedule.

Bind() calls DataBindings.Add on dayMonthlyZenvitiaNumericUpDown, nthDayOfWeekZenvitiaRadioButton, nthDayOfWeekDayZenvitiaStringLookupComboBox and, probably, on dayZenvitiaRadioButton and nthDayOfWeekOrderZenvitiaStringLookupComboBox as well. WinForms throws an ArgumentException when a second binding is added for a property that is already bound. So if Bind() runs again, for example after the schedule object is replaced, it throws or leaves the controls tied to the old schedule.

The simplest fix is to clear each of these five controls' DataBindings at the top of Bind(), before any Add call. The alternative is to guard Bind() so it only runs once, but that would not pick up a new schedule instance. I should still check that nothing else adds bindings to these controls that the clear would wipe out. A test should call Bind twice with different schedules, check that no exception is thrown, and check that the controls show values from the second schedule.